In OpenChestStateView, the countdown branch stores the capped remaining seconds in a variable named just `b`. A reader cannot tell what it holds without working through the arithmetic. The local should say what it holds so the timer display is easier to maintain. Nothing the player sees should change.

The countdown branch reads the server time from TimeManager and subtracts it from FinishTime. It caps the result at 20 with Mathf.Min and stores it in a float called `b`. That value then sets TxtTime, where it is subtracted from 20 and given the ":00/20:00" suffix. It also sets SliderTime to one minus it divided by 20. The comment above already explains the meaning: with 5 seconds left the label shows "15:00/20:00" and the slider 0.75. The name just doesn't carry it. The related views are getting the same treatment, with names like minAtk, totalPower and canUse, so I'm naming this one remainSec to match.

This is a pure rename. The cap, the label format and the slider formula all stay the same. That includes the redundant `* 1f` factors, which I'm not tidying here so the arithmetic stays visibly untouched. Nothing outside this block reads the local. A test should confirm the label and slider come out the same for a value under 20 and a value at the cap.